After the UpdateZU documents test fixture is disposed, later tests still run with the menu-click event filter it added. Restoring the "saved" filters doesn't work. The other tests should run with no event filter left over, and without the UpdateZU_Tools extension.

In its constructor the fixture stores SBOTools.SBOapp.GetFilter in _filters. It then calls GetFilter again, adds et_MENU_CLICK to that result and passes it to SetFilter. Dispose sets _filters back. GetFilter probably returns the live filter set, not a copy. If so, _filters and menus are the same object, and the "restore" hands back the set that already has the menu-click filter in it. The snapshot was never a snapshot, so the added filter leaks into every test that runs after this fixture.

A manual copy of the filters could fix this, but an EventFilters set isn't easy to clone. Clearing the filter is simpler: Dispose calls SetFilter(Nothing) and drops the _filters field altogether. I'll fix the comment on Dispose so it explains why nothing is kept aside. Clearing UpdateZU_Tools stays the same. Worth checking that the other tests don't rely on the add-on's FORMEVENTS filters being active after this fixture runs. A test run after this one should see no menu-click filtering.